The per-object point light limit is hardcoded to four in several places: the render item's light constant arrays, the lighting material's light lists, and the loop that copies lights into each render item. Raising or tuning the limit today means hunting down every literal, and missing one risks mismatched sizes. The limit should be set once, engine-wide, and everything should follow it.

Right now BrainRenderGeometryItem allocates constLightPositionArray, constLightColorArray, constLightRangeArray and constLightIndexer with a literal size of 4. LightingMaterial independently sizes m_Lights, pixel_position, pixel_color_list, pixel_range_list, m_LightCache and POLightIndexer to 4. PopulateRenderlistItem copies entries with a loop bounded by the literal 4. These sizes only agree by coincidence. Changing one site without the others either leaves lights unused or makes the copy loop index past the end of the render item's arrays. I'm replacing every literal with a single engine setting, EngineSettings.MaxLights, so the producer arrays, the consumer arrays and the loop bound all come from one source.

The shaders probably declare fixed-size light arrays as well, and the sampler or constant layout may assume four. Those need checking before the value is raised. The doc comment on PopulateRenderlistItem still says "four entries", so it should be reworded. A test should confirm that every one of these arrays has length MaxLights and that populating a render item copies exactly that many entries without going out of bounds.